The public controller method that forces swipe readers back into VCOM mode has a misspelled name, "Replapse" where "Relapse" is meant. The typo shows up in every caller and in the tests, which makes the API harder to read and to search for. It should be spelled correctly everywhere.

The controller exposes ForceSwipeReaderDevicesReplapseToVComMode. Its doc comment says it opens a swipe reader once without trying VCOM and closes it again, so the reader ends the run in VCOM mode. The log line next to its callers already reads "Force SwipeReader devices to relapse to VCOM mode", so only the identifier carries the typo. I am renaming it to ForceSwipeReaderDevicesRelapseToVComMode. I am not adding an obsolete alias under the old name, because it is a plain misspelling and keeping it around would just carry the noise along.

The method body stays the same. The two internal callers in the DupError and DupFinish paths need updating, and so do the two tests in DeviceUpdater.Tests. One test checks that a kept "vendor" mode flips to "vcom" and the device is closed. The other checks that no mode file is kept when nothing was kept. Those assertions still describe the behaviour, so I only change the call names. Any other references, such as reflection or scripts that call the method by name, still need a project-wide search.